The Asset Management navigation tiles for Rules and Actions open the shared rule pages scoped to the Product Bundles module. Users in Asset Management therefore see and edit the wrong module's rules and actions. These tiles should scope those pages to Asset Management.

In the Asset Management navigation model, the Rules tile (RuleDefinitions/Index) and the Actions tile (RuleActionDefinitions/Index) both pass MHModule.ProductBundles as the moduleId route value. The comment above them even claims this scopes the shared pages "to this module". That is wrong: moduleId decides which module's definitions the shared controllers list, so these tiles land on the Product Bundles data. The value was probably copied over from another module's navigation. The fix is to pass MHModule.AssetManagement for both tiles and correct the comment to match. Both tiles have to change together so Rules and Actions stay scoped the same way.

Other places are being moved onto MHModule.AssetManagement too, in place of names like AssetsManagement, Assets, Asset, AssetManager, InventoryAndAssetManagement and Empire. So this module value looks like the intended single identifier. The permission checks and tile text stay as they are. A test should check that both blocks' RouteData carries moduleId equal to MHModule.AssetManagement. I still need to confirm that the RuleDefinitions and RuleActionDefinitions controllers read the parameter named moduleId. Other callers pass mhModule or definitionType, so that needs a look.